The new-projectile tutorial still refers to the tutorial flag by an older enum member name. The Profile tutorial enum now uses shorter names, so this reference needs updating for the project to compile. The first-visit-only dialogue behaviour must stay exactly as it is.

In NewProjectileAvailable, the coroutine checks profile.GetTutorial for the new-projectile entry. If that entry is unset, it saves the flag through SaveData.instance.CurrentProfile().OnTutorial(..., true) before showing the dialogue. It then plays the full sequence of "#NEW_PROJECTILE_TUT_0x" lines, with PrincessTalk calls between them. Both calls still use Profile.Tutorial.NEW_PROJECTILE_TUTORIAL. Enums are being renamed across the codebase: Booster.NONE becomes COUNT, IAP's RestoreState values gain a RESTORE_ prefix, and stats move to Profile.Stat. Under this scheme the member is probably now Tutorial.NEW_PROJECTILE, so the old reference no longer resolves.

The fix is a straight rename at both call sites. The check and the save have to name the same member, or the tutorial would replay on every visit. Saving before the dialogue stays in place, so aborting midway still counts as seen. I should confirm the enum's underlying value is unchanged, because saved profiles store it. A test should check that the dialogue shows once and is skipped on the next visit.